A test in the motion event suite asserts that disposing the events provider throws PlatformNotSupportedException outside Windows COM. That ties the suite to a platform detail. The suite should cover only what it can check portably, so it should drop that test.

MotionEventTests has a test, DisposingTheProviderUnadvisesEverySink. It subscribes handlers to GALDELIOMotionIO_EventTriggered and GALDELIOMotionIO_TransactionFinished. It then casts the _DLPKFMotionIOEvents_Event to IDisposable and expects Dispose to throw PlatformNotSupportedException, on the view that releasing the connection point belongs to Windows COM alone. Last, it raises both events and expects no recorded calls. So the test mixes two things: a platform-dependent exception and the unadvising behaviour. That makes it brittle, because its result depends on where it runs. Rewriting it to avoid the throw isn't possible here, because disposal really does need COM. The cleaner choice is to drop the test entirely.

Once it is gone, System is only used for PlatformNotSupportedException and IDisposable, so the using System directive should go too. Before removing it, I still need to check the rest of the file for any other use of that namespace. The remaining tests, such as the "kept" handler check, stay unchanged.